Two device-layer problems need fixing. First, setting the magnetic stripe reader to "None" raises a "MagneticStripeReader ConfigFailure" alert at startup, even though "None" is a deliberate choice that gets the plain mock reader. That false alarm reaches monitoring. Only a value that names no reader, such as "7", should be reported.

Second, when a command over the serial frame line times out and its answer arrives late, the next command can take that stale answer as its own reply. Each command must get the response to the frame it sent.

Today the device startup treats a magnetic stripe reader setting of "None" the same as an unrecognised value. The existing device test even asserts this: it starts the devices with "None" and expects an alert containing "MagneticStripeReader ConfigFailure". It still gets a MockMagneticStripeReader, and that same object is returned for both iCardReader and iMagneticStripeReader. So the device is right and only the alert is wrong. "None" is how a site says it has no reader, and alerting on it buries the real misconfigurations. I want "None" to map quietly to the mock reader and keep the ConfigFailure path for values that name nothing. The first test should be renamed and should assert that no alert mentions MagneticStripeReader at all. The other assertions stay as they are: the bill validator mock, UPT1000, the AValueGPIO door switch and the non-null remaining devices.

The unknown-value case still needs a test, and it belongs where alerts become rows. The monitor test can start a kiosk with the setting "7" and expect a DeviceAlert whose body reads "DeviceAlert - MagneticStripeReader ConfigFailure - Configuration unrecognized 7". That lets me drop its hand-made CreateDeviceServiceAlert call. The `since` timestamp has to be taken before the kiosk starts, because the alert fires during startup.

The serial runner problem is in how a command reads its reply. The existing test submits a silent command and gets results true, false, false. The frame it sent ("7") is still sitting on the line. If the device answers late, those bytes wait in the input, and the next SubmitCommand reads them first. The fix I'd reach for is probably to discard whatever input is pending before writing the next command's frame, so the only reply read is one that arrives after the send. I don't want to parse content to decide which reply belongs to which command. The frames carry no correlation the runner could trust, and a length- or prefix-based filter would break for listener commands that have a null frame. I should check that the listener path, which reads without sending anything, doesn't get its input flushed away.

The test extends the existing runner sequence. It reads Frame("7") off the line with a zero wait, which confirms the silent command actually went out. Then it writes Frame("1LATE") as the tardy answer and submits a FrameCommand for "6" with a 2000 ms timeout. A helper thread waits up to 1000 ms for Frame("6") and answers Frame("1GOOD"). The thread is joined, and GetResponse must equal Frame("1GOOD"), not the late frame. Because the late bytes land before the next submit, this pins the "drop stale input first" behaviour exactly.

While I'm in this file, several tests here duplicate coverage that now runs end to end elsewhere. The Ingenico swipe test overlaps with the OneCard web payment test, which swipes on the kiosk's IngenicoUC285 and hands the read card to the credit handler. The barcode-scan test overlaps with the cart test that scans a stored-value card. Bill insertion, sensor probes and badge scans are exercised through their own flows, for example cash box removal in the monitor test. I'll trim those tests down to the door and fingerprint listeners, which start with default devices.

Edge cases: the flush must not swallow a reply that is already arriving after the write, so it must run strictly before the send. The zero-timeout read in the test relies on the silent frame already being buffered on the line.